The horse details screen crashes when it is rebuilt without its horse or its default child fragment. This probably happens after Android restores the fragment from saved state, where those fields are never set. When the horse is missing, the screen should still come up and stay blank. It should not throw during view creation, on resume, or when loading details.

Right now the fragment assumes `_horse` and `_defaultChildFragment` are always set. During view creation it calls `ReplaceChildFragment` on the default child and reads `_horse.Name` for the toolbar title. `OnResume` passes `_horse.RendarioId` to `MyGAITracker`. `OnViewCreated` shows the modal loading indicator and starts `RefreshHorseDetails`. These fields are probably set only when the fragment is first created. If the system recreates the fragment through its default constructor, they are null and every one of these paths dereferences them.

I am guarding each use on its own instead of trying to rebuild the state. The child replacement runs only when a default child exists. The toolbar title uses a null-conditional, so it receives null, and I still need to check that `SetToolbarTitle` accepts that. Screen tracking is skipped when there is no horse. When there is no horse, `OnViewCreated` returns right after the base call, before the loading indicator appears, so it is never left on screen. A test should recreate the fragment with null fields and check that creating, viewing and resuming it does not throw and that no indicator is shown.